The battle result page uses inspector-assigned fields for its win and lose panels. When the page is built or instantiated without those fields being filled in, the result never shows. The page should find its own win and lose panels so it works wherever it is set up.

At present `BattleUIResultPage` exposes `m_WinPanel` and `m_LosePanel` as public fields. They stay null unless someone drags the panels in through the inspector. A result page assembled in code, for example by the new battle tests that build scenes from bare GameObjects, never gets them wired. Showing the win or lose outcome would then hit a null reference. The panels are children of the page, so I will make both fields private and look them up in `Awake` with `transform.Find("Win_Panel")` and `transform.Find("Lose_Panel")`, before the BATTLEOVER listener is registered.

The obvious other option is a null check at the point of use, but that only hides the missing panel. The lookup ties the page to its child names, so existing prefabs need to use exactly those names. If a child is missing, `.gameObject` throws in `Awake`, which at least fails early. `m_waitPanel` and `m_AwardLabel` stay public for now. A test should build a page with both named children and check that the right panel is active for a win and for a loss.